Each scene that plays music builds its music player by hand. It creates an object, attaches a looping clip source, then adds a sound player and sets it to music type, no self-created source, and that clip source. This wiring is duplicated across scenes such as the menu and the title screen. I want one shared way to get a ready music player, so the scenes stay short and can't drift apart.

Today the Music helper only adds a looping AudioSource with the clip loaded from Resources to an object the caller supplies. Every caller then repeats the same steps. It creates the GameObject via Obj, adds a PlaysSoundsAdvanced subclass, and sets _soundType to MUSIC, _createAudioSource to false and _audioSource to the returned source. The menu scene does this with PlaysSoundsAdvanced itself, and the title screen does it with TitleScreen. I want the helper to own the whole pattern. It should take the object name and clip path and return the configured player. A plain return type would force a cast for TitleScreen, so I make it generic, with T constrained to PlaysSoundsAdvanced.

The title screen also needs _activateOnAwake set to an empty array. Rather than pass an extra callback through the helper, I set it on the returned instance afterwards. This probably still runs before Awake matters, but how Add and Obj time component activation needs a look. The old Music signature goes away, so I should check for any other callers. A test should confirm that each scene's player is on an object with the expected name, uses the looping clip source it was given, and has music type with _createAudioSource false.